GetIPAddress returns whatever address the resolver lists first. On a dual-stack host that can be an IPv6 address, and the best-interface physical-address lookup only works with an IPv4 address. When an IPv4 address exists it should be returned. Hosts with no IPv4 address should behave as they do now. Without this, MAC lookup fails unpredictably on dual-stack machines.

Right now GetIPAddress calls Dns.GetHostEntry and takes AddressList[0] without checking its family. Any exception is logged, and the method returns an empty string. The comment already admits that a dual-stack host can return IPv6 here. The Sockaddr built by GetPhysicalAddressOfBestInterface holds only an IPv4 address, so an IPv6 string coming from here probably makes that lookup fail. I'll scan AddressList for the first entry with AddressFamily.InterNetwork and fall back to element zero when there isn't one. That keeps today's result for IPv6-only hosts rather than returning empty. I'm not changing GetPhysicalAddressOfBestInterface to handle IPv6, because that means a different sockaddr layout and is a bigger change.

The change needs System.Net.Sockets for AddressFamily, so I have to check that the using is present. An empty AddressList still throws inside the try and still yields an empty string. The summary comment needs updating. A test should check three things: IPv4 is picked even when IPv6 comes first, the IPv6-only fallback still works, and resolution failure still returns an empty string.